Several methods in the main form carry small bits of noise: locals declared with an empty string and assigned on the next line, a redundant ToString() call on a port name that is already a string, a copy of a parameter kept only to pass it along, and a key check against the raw number 13 rather than a named Enter key. None of this changes what users see, but it makes the code harder to read and maintain. I want it tidied so that behaviour stays exactly the same while the intent of each line is obvious.

At present the serial port open and close error handlers each declare stringTargetedPort as an empty string and then overwrite it on the next line with a message built from sspport.PortName.ToString(). PortName is already a string, so the ToString() call adds nothing, and the two-step declaration can become one initialised declaration. The same pattern appears in CheckForApplicationUpdate for objStream and for the strargument prompt text, and in ComboBoxSetListFromStringItems, where stringlistitem is just a copy of stringcsvitemlist and stringlistof is declared before it is assigned from Split(',').

In CheckForApplicationUpdate, stringurl only holds stringversionfile and is used once, to build the Uri. I will pass stringversionfile straight into new Uri and drop the extra local. Nothing else in the method reassigns it, as far as I can tell, but I should search the method body to confirm stringurl has no other use before removing it, since a leftover reference would not compile.

The comboBoxCMDfilename_KeyDown handler compares e.KeyValue with 13. I will test e.KeyCode against Keys.Enter, which says what is meant. I could leave KeyValue and cast Keys.Enter to int, but KeyCode is the typed property for this and reads better. Keys.Enter has the value 13, the same as Keys.Return, so a plain Enter press still runs buttonrun_Click. One subtle difference is worth noting: KeyCode strips modifier bits while KeyValue is the key code too, so Shift+Enter or Ctrl+Enter behave the same under either check. I believe the behaviour is identical.

Everything else stays as it is: the exception is still rethrown in OpenSerialPort, still swallowed after logging in CloseSerialPort, the log messages keep their text, and the combo list loader keeps its limit of 30 entries and skips blank entries. A test, or a quick manual check, should pin down that pressing Enter in the file box triggers Run, that a bad port name gives the same "Error Opening Port" and "Error Closing Port" log messages, that the update check still requests the version file URL, and that a comma-separated list fills the combo box the same way as before, including an empty string giving an empty list.